The ability picker in the lobby rules editor pages its list with a hard-coded 8 in several places: how many abilities are skipped and taken for each page, and the page size passed to Pager, whose own default is also 8. Nearby magic numbers show the same problem, such as the "/ 4" training-target caption and the player-limit stepper capped at 8. These numbers can drift apart from each other and from the real limits. The picker's paging should come from one shared page-size value, so the visible cells and the pager always agree.

Today the ability grid in this partial of the rules editor takes `shown.Skip(offset * 8).Take(8)` and then calls `Pager(shown.Length, label, 8)`. The cell layout places each entry using `row.index % 2` for the column and `row.index / 2 * 0.104f` for the vertical step. So the 8 means two columns of four rows. If one of these literals changes and the others do not, the page content and the pager's page count stop matching. Pages could then overlap, or abilities could be skipped.

I am replacing the three literals with one shared `PageSize` on the partial class, and making `Pager`'s default parameter use it too. A separate constant in each place would put the same duplication back. Keeping the argument explicit at the call site still makes the intent clear. The other files get the same kind of cleanup: the training-target caption uses `DiagnosticSession.MaxTrainingTargets`, and the player-limit stepper uses `BwfNetwork.LiveSeatLimit`. I still need to confirm that those members exist with the values the UI expects, and that `PageSize` is defined where both partial files can see it.

Edge cases: the layout only places rows correctly for up to eight cells. A larger `PageSize` would push cells past 0.655 − 3 × 0.104 and into the "Random pool" button at 0.238. So I will document that the constant is tied to the grid. An empty list still gives one page under `Pager`'s ceiling division. A test should pin down that for a given ability count and offset, the number of cells drawn and the page count computed by `Pager` agree at every page boundary, including a partial last page.